The code does not compile. Backup-status values are written with names the status enum in DPBClass does not have: NONE, Doing, INPROCESS, FINISH, and an Error value the enum lacks. The firmware file-name lookups are also called with parameter modes that differ from their declarations. I want it to build again, with the dock's backup and disk states still mapped to the right status, so the tests can run.

DPBClass.BackupStatus defines None = 0, Standby = 1, Copying = 2 and Finished = 3. Code that reads the dock's status still uses older names. In the disk-status routine, code 0 and the default case set NONE, code 1 sets Doing, code 2 sets Finished and code 3 sets Error. The JSON status parser in another file uses NONE, INPROCESS and FINISH. The firmware-update path calls TryGetDeviceFWbinFileName with ref, but the method takes out. TryGetDeviceFWZipFileName also has a mode that differs from how it is used.

I will change the call sites to the enum's own names rather than add alias members. Aliases would give the same number two names and make the enum harder to read. Both "in progress" spellings become Copying, and "done" becomes Finished. Error is the one state that has no equivalent, so I add it to the enum as 4 instead of folding code 3 into None and losing the failure. Standby stays unused by these mappings. Unknown codes still fall back to None.

For the lookups, TryGetDeviceFWbinFileName keeps out, so that call site changes to out. TryGetDeviceFWZipFileName moves to ref to match its callers. Other callers of both methods and of the old enum names probably exist and still need a check.

Tests should cover:
- the command-version rules;
- TryGetDeviceCmd succeeding only for a known model, version and command;
- the firmware names for DPB30A, which are FWDPB30A.zip and FWDPB30.bin;
- false returned for an unknown model.